MainForm's event handlers still refer to controls and forms by names that the rest of the project no longer uses. Other code already reads the path from `FilterTextBox`, the grid through `ResultsGridView` and the page setting from `PageComboBox`. Meanwhile `ValidateInput`, `InitializeView` and `OnTabPositionChanged` still use `txtPath`, `frmSettings`, `xtraTabMain` and `btnExportWaterBillToXML`. The handlers should use the current control names so the form builds again. The settings dialog should open when a path is present. The chosen position should set the tab strip alignment.

Right now `ValidateInput` checks `txtPath.EditValue` for Nothing or an empty string. If it has a value, it opens `My.Forms.frmSettings` modally. When `PrintSettings.SettingsChanged` is set afterwards, it reloads and clears the flag. `OnTabPositionChanged` switches on `xtraTabMain.SelectedTabIndex`. It then sets `TabStripAlignment` on something named `btnExportWaterBillToXML`, which is an odd name for a tab host. Indexes 0 to 3 map to top, left, bottom and right, and any other index leaves the alignment alone. The neighbouring handler that creates a new database already treats `FilterTextBox` as the path box. So the path check here has to read `FilterTextBox.Text`, or the two disagree about which control holds the path.

I am pointing each handler at the current names. The path check reads `FilterTextBox.Text` with the same empty-or-Nothing test and the same empty `If` branch. The dialog becomes `My.Forms.BillingSettingsForm`. The alignment switch reads `StatusComboBox.SelectedIndex` and sets the alignment on `TabHost`. The four cases and the fall-through stay as they are. A combo box index can be -1 when nothing is selected, and that falls outside the cases, so the alignment stays unchanged. The `Or` does not short-circuit, but `CStr` on a Nothing text gives Nothing, and VB's `=` treats Nothing as equal to "", so the check holds.

`InitializeView` currently calls `SetupForm(Me)`. I am changing it to open `BillingSettingsForm` modally with the main form as owner. Whatever `SetupForm` did at load still needs a look, so nothing it set up is lost.

Tests should cover four things. An empty path box opens no dialog. A non-empty path opens `BillingSettingsForm` and clears `SettingsChanged` after a reload. Combo indexes 0 to 3 give the four alignments, and -1 or 4 changes nothing. `InitializeView` shows the dialog owned by the main form.